The static camera fields on CGameTe have opaque names: `fao` holds the single-view camera, `fan` holds the two split-screen cameras, and `exy` holds the current court. Anyone reading the camera-layout code, the serve-state sync or the tests has to work out what each one is. These fields should have descriptive names that say what they hold. Behaviour must not change: single view, split screen, swap and custom-camera handling all have to work exactly as before.

In this file the layout code uses CGameTe.fan and CGameTe.fao. In wide-screen mode it turns on fan[1] and loops over fan[0] and fan[1], giving each a half-screen rect and the Conditions height. It seeds each one through bpr, using fao's cyu scaled by 0.2f and fao's fix. It then places the stadium markers from fan[0]. In single view it uses fao and turns fan[1] off. The names show nothing about which is the main camera and which are the split pair. That role only shows once you trace how they are built in CGameTe's setup, which creates one lone CameraState and an array of two.

I'm renaming the declarations to MainCamera and SplitCameras, and exy to Court. This is a pure rename. Wrapping the fields in accessors would add indirection without gaining anything. The per-camera fields such as fik, cyr, fjh, fit and bis keep their names for now, because their meaning is less certain and renaming them too would make the change much bigger. Every use has to follow the new names in the same step, or the build breaks. That includes the demo playback loop, the per-step camera update, the reset loop over indices 0 and 1, SyncServeState, and the graphics, stadium, tools and match tests. The other files not shown here still need a check for leftover references.

No test needs new assertions. The existing ones should pass unchanged once they use the new names. They cover the main camera's focal and height after ApplyRenderSettings, the split views facing their own ends after ApplyCameraLayout, and the field of view after RefreshAllCameras. Between them they already pin down that the split-screen and single-view paths behave as before.